Sending a month's results to payroll leaves no record in the payroll log table, TAP_LogProcessSentTopayroll. The month-process form's check for an already-sent period, and the report-lock screen, both depend on that log, so they cannot tell a period has been sent. Each send should record the company, when it ran, the year, month and period, the company name, the user and a note of what was chosen.

The month-process form checks TAP_LogProcessSentTopayroll before sending to payroll, and frmReportLock probably reads the same table, but this class has no routine that writes a row there. So the duplicate-run check has nothing to find. I will add a helper that takes year, month, period and a note and inserts one row with IDCompany, DateProcess, Year_, Month_, Period, Com_Name, UserProcess and Note_. Company ID, company name and user come from LoginTime, and the time comes from Now. I still need to confirm where the send path calls it. The setup code that creates the log table is gated on LoginTime.TypeProcess, and that gate is being moved to TypeProcess.SalaryProcess so the table exists where this runs.

I use connExecute with ? placeholders rather than concatenating SQL. The company name and note are free text and may contain quotes. Text is cut with Strings.Left to 50, 10 and 250 characters, with & "" so a Nothing value becomes an empty string. The period arrives as a string and goes through CInt(Val(P)), so non-numeric input stores 0. A Finally block closes the connection, and insert errors still reach the caller. A test should check the stored values, the truncation limits, the non-numeric period, and that the connection closes when the insert fails.